When a document arrives as a string with no declared format, an MHT web archive is not recognised as MHT. It gets taken for plain HTML, because the archive contains an HTML body. The MIME wrapper and headers then end up in the rendered document and in any extracted text. An MHT string of undefined format should load as MHT, so that only its body content, for example "Hello", comes through.

There are two places that sniff a string of undefined format: one that writes to the server and one that writes to the control. Both try RTF first, then HTML, then WordML, and MHT only after those. An MHT archive carries a text/html part with real html and body tags. So LooksLikeHtml probably accepts it before the MHT check is ever reached, and the MHT branch is effectively dead for normal archives. Tightening LooksLikeHtml to reject MIME headers would be more fragile than checking order. The better fix is to test MHT right after RTF and before HTML, since the MHT check looks at something HTML never has. RTF stays first because its leading marker is unambiguous.

I'll make the same reordering in both branches so the server and control paths agree. I'll also update the comment that explains the order. One risk still needs a look: LooksLikeMht must not fire on ordinary HTML or WordML. It should key on the MIME structure, not on loose substrings. A test should pass a small multipart/related archive with an HTML body to ExtractPlainText with DocumentFormat.Undefined, and check that the trimmed result is just "Hello".